In the payment-progress loop, the local variable that tracks the amount last shown is named lastInsertedCoin. It actually holds the running Global.PaidAmount total, not a single coin, so the name misleads anyone reading or changing the refresh logic. It should be named for what it holds, with no change in behaviour.

The worker loop runs until Global.TransactionStatus becomes 'Q'. Each time Global.PaidAmount differs from the remembered value, it stores the new total, posts a dispatcher action that writes it into tbSaldato alongside the captured requested total in tbTotale, and waits on wait_dispatcher. The remembered value starts at -1 so the first pass always refreshes. It is always assigned Global.PaidAmount, the cumulative paid sum, so calling it lastInsertedCoin suggests per-coin semantics it never has. I rename it lastPaidAmount.

The lambda captures the variable by reference, so the rename has to reach the comparison, the assignment, the text inside the lambda, and the comment that explains the by-reference capture. Missing any of these would break the build or leave the comment stale. Nothing about the -1 sentinel, the wait, or the displayed values changes. A check only needs to confirm that tbSaldato still shows the running total on first entry and after each payment change.